The shared agent abstractions this config file watcher depends on have been moved to Tableau-based names: the agent environment, the config reader, the server info and product version types, and the server entries on both the environment and the agent settings. The watcher still refers to the old Seldavex names, so the agent no longer builds. Bring the watcher in line so it compiles again and behaves exactly as before. It should still watch workgroup.yml, still ignore a bare version change under a manual override, and still ask for a restart when the process topology changes.

The watcher task is built from an agent environment, a config reader, the message queue, agent settings, the application lifetime and a logger. In ProcessAsync it guards that the environment has a server, builds the path to workgroup.yml from that server's YamlConfigDirectory, and stores the modification time in a static field. It then reads the version from SystemConfigDirectory and the defined processes from the server info, and passes the startup server info, the new version and the new processes to IsRelevantConfigChange. That method treats a version change as irrelevant when the agent settings carry a manual override with a fixed ProductVersion, and it still checks the topology.

The problem is that every one of those dependencies is typed with Seldavex names: ISeldavexAgentEnvironment, ISeldavexConfigReader, ISeldavexAgentServerInfo, SeldavexProductVersion, and the SeldavexServer property on both the environment and the agent settings. The shared code now uses the Tableau names. WorkgroupYamlConfigReader implements ITableauConfigReader, the process watcher takes ITableauAgentEnvironment and reads _agentEnvironment.TableauServer, and the simulation command resolves ITableauConfigReader and ITableauServerUrlParser. The old names no longer resolve, so this file has to follow.

I am doing a straight rename of type and property references and nothing else. I could add aliases or leave old-named interfaces behind as shims so this file stays untouched. That would keep two vocabularies alive, and dependency injection would have to register both, which invites one registration silently drifting from the other. The other consumers have already moved in a single sweep, so this file should do the same. I keep the class name SeldavexConfigFileWatcherTask, the PublishesTo attribute, the log message text and the PTEventId values as they are. Those are not part of the renamed abstractions, and changing them would also touch message routing and log searches.

A few details need care. The agent settings field is currently qualified as Configuration.IAgentSettings. I am spelling it Agent.Configuration.IAgentSettings, probably because a bare Configuration prefix can now bind to a different namespace or type after the rename. That needs a compile check against whatever is in scope. SeldavexProcessDefinitionCollection is not part of the rename here, so the IsRelevantConfigChange signature mixes the new server info and version types with that collection. I need to confirm that ReadDefinedProcesses on the renamed reader still returns that collection type. The override check now reads _agentSettings.TableauServer.Override and TableauServer.ProductVersion.HasValue, so the settings class must expose that property. Any bound configuration section that feeds it probably needs a look too, so that existing override settings still load.

Beyond this file, the DI registrations, any other background tasks, and the unit tests that construct this task with mocks all need the same rename. Otherwise the task cannot be built at startup or in tests. The comparison old.Version != newVersion depends on the equality defined on the renamed version type, which I assume is unchanged but should confirm.

Tests should pin the behaviour down rather than the names. A version change with the override and a fixed ProductVersion set should not trigger a restart on its own, and a topology difference should still be reported. A version change without the override should count as relevant. An unchanged file should return early. A null TableauServer on the environment should fail the guard. Each test should build the task through the renamed interfaces, so a stale reference cannot slip back in.